The OSS (One-Stop-Shop) validation of a Sondermeldung checks a selected Niederlassung or Warenlieferer against the Umsatzart. The check still refers to two consignment-related Umsatzarten, KonsignationTversMitLiefHinterUrspr and KonsignationTversOhneLiefHinterUrspr, which do not fit the OSS revenue categories and are being dropped from the enum. Allowed and rejected combinations should follow the real categories. A fixed establishment belongs with services from fixed establishments and with intra-community distance sales from other member states. A goods supplier belongs only with those distance sales. The validation must also keep compiling once the old members are gone.

Right now the Niederlassung/Warenlieferer check sets an error on "NiederWarenlObjId" in two Umsatzart-related cases, besides the GueltigBis case before them. One is a FesteNiederlassung whose Umsatzart is neither of the two Konsignation values. The other is a Warenlieferer whose Umsatzart is not KonsignationTversMitLiefHinterUrspr. Those two members are being removed from SondermeldungOSSUmsatzArten, so this code would stop compiling. Their meaning was also never right for OSS. The view model that loads the selectable Niederlassungen per Umsatzart is being switched the same way. There, DienstleistungenFesteNiederlassungen offers only fixed establishments, and IglFernverkaeufeAusAnderenMitgliedsstaaten offers fixed establishments and goods suppliers together.

The validation should mirror that mapping exactly, or the UI would offer entries that validation then rejects. A FesteNiederlassung becomes valid for DienstleistungenFesteNiederlassungen and IglFernverkaeufeAusAnderenMitgliedsstaaten. A Warenlieferer becomes valid only for IglFernverkaeufeAusAnderenMitgliedsstaaten. I keep the structure of the existing else-if chain and replace only the enum members in the conditions. The error texts and the GueltigBis branch before them stay as they are. I could list the forbidden Umsatzarten instead, but that would silently accept new enum members like Sonstiges or Grenzueberschreitend. Keeping it as an allow-list seems safer.

Stored records that still carry the old numeric values 5 or 6 probably need a look. After the enum change they no longer map to a named member and will now fail this check. The other users of the removed members, such as the generator the enum comments mention, still need to be found and updated. Tests should cover each Art against each allowed Umsatzart, meaning no error, and against a disallowed one such as Sonstiges, meaning an error, in both simpleErrors modes.